The in-game log console can hit corrupted or inconsistent state when logs come from background threads. The shared log queue is changed by several threads at once, and it can also change while the console reads it. Logging from any thread should work without errors, and the console should show a consistent view.

HandleLog enqueues each message into the static myLogQueue and then dequeues from the front while Count is above maxLines. ClearConsole calls Clear on the same queue. Both run with no synchronization. A log callback can fire on any thread, so two threads can interleave an Enqueue with a Dequeue or a Clear on an unsynchronized Queue. That can corrupt its internal state or trim it wrong. The console also gets the same queue object through OnMessageEvent. So I lock on myLogQueue itself rather than on a separate private object. That way a reader holding the queue reference can take the same lock.

I wrap the whole enqueue-and-trim sequence in one lock so no other thread sees the queue over the limit, and I lock Clear too. I leave raising OnMessageEvent outside the lock so subscribers don't run while it is held. The reader side has to agree: the console GUI should copy the queue under that lock and draw on the main thread. A test should log from several threads at once and check that the count never goes above maxLines and that nothing throws.